The grouped sales-detail queries behind the dish sales screens return, for each dish, only name, quantity, amount and paid amount. They leave out the dish's type and its surcharge. Because of that, the list sorted by dish type and its print by dish type have no type to group on. The printed amounts also leave out any surcharge added to a dish. I want every grouped dish row to carry its type and its summed surcharge, so that sorting and printing by dish type work and the printed totals match what was charged.

Today the grouped detail queries in the service build a SELECT that sums Qty, Amt and RRAmt per product and spec. One of them also picks sd.TYPE. None of them selects sd.TypeID or sums sd.AddAmt. The rows that GetSaleDetailGroupList and GetSaleDetailListOrderByType put into the collection therefore hold a default TypeID and AddAmt, whatever the sale_detail rows say. Ordering or printing by dish type and adding the surcharge into a printed amount both need those two values. The fix is to add sum(sd.AddAmt) AddAmt and sd.TypeID to each grouped detail SELECT, keeping AddAmt next to the existing sums and TypeID at the end of the column list. I am not computing the type afterwards from the product table.

The grouping key stays product and spec. Selecting sd.TypeID without aggregating it relies on a product having one type across its lines, which holds in practice. AddAmt has to be summed like Amt, so that a product sold several times reports its total surcharge. Return lines with negative quantity and amount still go into the same sums. For that reason the group list in the test still nets 水煮鱼 to quantity 0 and amount 40. The same columns go into the variant that already selects sd.TYPE, so every group query gives the same shape of row. The screens that print by type probably read these properties, and I still need to check that they add AddAmt into the printed figure.

The test inserts details with TypeID 3 for 水煮鱼 and 4 for 米饭, and a surcharge of 2 on the 50 sale only. After GetSaleDetailGroupList, ordered by ProductID, I expect (3, 2) and (4, 0): the type comes through and the surcharge is summed across the sale and the return. Calling GetSaleDetailListOrderByType on the same query should then give types 3 and 4. That shows the type-sorted list reads a real type and not a default.